An operation's position in the tree is lost when it goes through the EF mapping layer. Reading an operation never fills in its position, and saving one never writes it back. Operation order therefore does not survive a round trip through the repository, and it should.

There are three mappings in this class for operations. The first builds an entity from an operation, the second copies entity fields onto an existing operation, and the third creates a new operation from an entity. All three copy Style, StyleEx, Throws and Scope. None of them touches the position. The operation row's Pos is never carried into the entity's TreePos, and TreePos is never carried back. Order that is set on the entity is dropped silently when it is saved, and a loaded entity presumably always shows a default position.

The fix is to map the field in all three places. Operation.Pos is nullable, so when it is missing I fall back to 0 on the way into the entity. On the way back I assign TreePos directly. A test should load an operation with a known Pos, check TreePos, then change TreePos, update, reload and check that the new value persists. It should also cover a null Pos.